Three setters in the XlsAdapter code store their value in the wrong field: GetBlobRequest, CreateTagCache and LogOutResponse each overwrite an unrelated member. The value the caller passes is lost, and other state is silently clobbered. Each setter should update the member it is meant to set.

GetBlobRequest takes a FieldsSample and writes it into OrderedStage.TxtUsername. CreateTagCache casts StartMode.GenerateNewId() to THideObjects and writes it into ActiveLambdas.DesaturateOp. LogOutResponse writes its AboutPage argument into ActiveLambdas.SearchMode. Each target is a sibling member on the same object, so the type checks pass, but the intended fields never get set. The targets should be CodeNameRecord, TableNameRegex and ClearOne. The names are unclear, so I go by which member carries the matching type and which one the paired getter or later readers use. I still need to confirm that those three members have types matching FieldsSample, THideObjects and AboutPage.

The fix is to retarget the three assignments and change nothing else. The cast and the GenerateNewId call in CreateTagCache stay as they are. I also need to check whether any code relied on the old, wrong fields being filled by these setters. TxtUsername, DesaturateOp and SearchMode keep their own setters, which may need a look. A test should call each setter and then read back the intended member, and it should assert that the previously overwritten member is left unchanged.